When an alarm telephone number command is parsed into another configuration's event settings, the duplicate check and the append use the wrong list. They look at the current object's own AlarmTelephoneNumbers, not the target configuration's. This can throw when that list is null, miss duplicates already present in the target, or mix numbers between configurations. Numbers should be checked against, and added to, the target configuration only.

In the branch that handles an alarm number, the code splits the command on spaces and commas and takes numbers[1]. It then tests whether otherConfiguration.EventSettings.AlarmTelephoneNumbers is null. After that test it loops over this instance's AlarmTelephoneNumbers, not the target's. If the target's list is null, it replaces this instance's list with a new one. It then appends to this instance's list and assigns that list to the target. So the duplicate check reads the wrong collection. It can also throw if the target list is non-null while ours is null. And the target ends up sharing, or taking over, our list with whatever entries it already had.

I'll read the target's list into a local once and use that local for the null test, the loop, the new list when it is null, and the append. Then I assign it back. Assigning back is harmless when the list already existed and needed when it was created here. The current object's own property is then left untouched. I'm leaving the numbers[1] indexing as it is. Tests should check three things: a duplicate already in the target is not added again, a null target list gets a new list holding the number, and the source instance's list does not change.